The server message (the dated announcement fetched from the server) never appears at startup. Once the connection check succeeds, the game should fetch that message and show it only when its date is newer than the last one checked. The date should be remembered. Placeholder messages like "empty" should stay hidden.

Right now CheckConnectionToMasterServer fetches a public page to confirm the connection. When InternetConnectivity is true, it runs DailyResults.CheckResults. It then runs the leaderboard sync, but only if ObscuredPrefs has playerAuthBefore set. Nothing in this path starts the message check, so players who are online never see the server announcement. CoCheckMessage is the routine that should do that check. I'll start it with StartCoroutine inside the same InternetConnectivity branch, ahead of the daily results. The message then needs only a working connection, not a previous sign-in. I'll also update the summary comment to match. Keeping the check in this branch means no request is made when the connectivity probe fails. I still need to confirm that CoCheckMessage updates lastCheckedTime and handles an unchanged date or an "empty" text.

Tests should start the game through a local proxy. When the date is newer than lastCheckedTime and the text is real, messageMenu(Clone) should be active with that text. When the date is the same, or the text is "empty", it should stay hidden. In both cases lastCheckedTime should still be stored. An unreachable proxy should leave lastCheckedTime unset.